The full-client installer works, but parts of it are harder to read than they need to be. One place keeps a throwaway local variable with an unclear name that is used only once. Another spells out the regular-expression namespace in full even though the same file already calls Regex by its short name. The archive-entry check masks file-type bits with a decimal number while comparing against a hex value. I want these spots tidied for consistency and clarity, with no change at all to what the installer accepts, rejects or downloads.

The install path first checks the URI scheme, host, hash format and size bounds. It then builds the download location and checks free disk space. For that check it stores Path.GetPathRoot(root) in a local called root7, used only once to build a DriveInfo. The name says nothing, so I fold the call straight into the DriveInfo constructor. The condition and the message "Ruang disk tidak mencukupi untuk full client." stay exactly as they are: unpacked plus size plus 100 MiB.

In the archive validation, the reserved-device-name test calls System.Text.RegularExpressions.Regex and RegexOptions with full qualification. The manifest check near the top of the file already uses Regex.IsMatch unqualified, so the namespace import must already be in place. RegexOptions lives in the same namespace, so the short names resolve without any new using. The same condition masks entry.ExternalAttributes shifted right by 16 with 61440 and compares the result to 0xa000. 61440 is 0xF000, the file-type field of the mode word, so writing the mask in hex makes the mask and the compared value line up visibly. The result is identical.

I am not changing the rules themselves. Empty, ".", ".." and trailing dot or space segments, invalid characters, reserved names, a leading slash, duplicate names and the 0xa000 file type all still lead to "Path archive ditolak.". The staging-prefix, 245-character and 512 MiB checks are untouched. I could also fold the predicate into a helper or restructure the condition, but that goes beyond a readability pass and makes behavioural drift harder to rule out.

Elsewhere I make the same kind of edit: I drop a redundant Cast<object>() over a non-generic IEnumerable in the news parser, and I inline the CheckAsync result passed to Ready. Tests should pin down that nothing moved. A too-small free-space figure should still throw. Entries named CON, com1.txt or "a..", and an entry whose mode type bits equal 0xA000, should still be rejected. An ordinary nested path should still extract into staging.